The end-of-season report has no automated coverage. It decides which stock items appear for a date range, totals hire income, counts hired item-days and summarises how many of an item were out on each day. A regression in any of these would go unnoticed until a season's figures came out wrong. I want a test that pins down this behaviour over a short range with overlapping hires. Items never owned and never hired should be left out. Owned items with no hires should still appear with zero. Items hired only outside the range should drop out.

The test class already builds stock with a small helper and previews other reports, such as the stock valuation, through a shared Preview method that returns text I can assert on. Nothing exercises TEndOfSeasonReport yet. That report is set up by assigning FStartDate and FEndDate and calling ExecuteExpression. I add a helper that does exactly that and returns the report, so each scenario stays to one line. I also add a Hire helper that builds the full Hire, GroupMember (with a Customer) and HiredItem chain. Building that chain by hand in every test would bury the dates and prices that matter. The group number comes from the price so each hire is distinct.

For the scenario, I use one category and one stock with two sizes. The 170 size is owned twice and gets two overlapping hires, 1 to 3 July at 40 and 2 July alone at 30. The 150 size is owned zero times and never hired. A separate stock, X1, has an unowned 160 item hired once on 4 July. Over 1 to 5 July I expect two rows: the 170 item and the borrowed X1 item. The 150 item must not appear. The 170 row should show $70, and its daily quantities should read "2/1,1/2". The overlap means one day has two out and two days have one out, so I write that expected text to match the report's formatting. I still need a look at how the report emits that summary and confirm the order of the pair.

The second range, 1 to 3 August, covers the edge that matters most. No hires fall in it, yet the owned 170 item must still be listed, giving one row. X1, owned zero and hired only in July, must vanish. I check that the hired count is zero through the label text "XRLabel5: 0". That name is unclear, so I need to confirm that label really carries the hired figure before relying on it.

Only the test file changes. The assertions use Contains and DoesNotContain on the preview text, so they check row count, the income total, the daily-quantity summary, and which items are included or excluded. They do not depend on the whole layout.